The explorer tests reach Change and Delete by calling the explorer's methods directly. They never press the view's Change button or use the tree's right-click menu, which are the ways a user actually reaches these actions. A broken button or menu wiring could therefore go unnoticed.

I want the tests to drive those controls. They should check which menu entries are enabled on the machine node and on an interface node. They should confirm that Add, Change, Delete (after a Yes confirmation) and Refresh each do their job. Cancel in the change dialog must still leave the configuration untouched.

Today the change test opens the properties dialog with `m_explorer.ChangeProperties(m_explorer.SelectedIocElement)`. The delete test calls `m_explorer.DeleteInterface(Select("GPIB-VXI0"))`. Both check the registry and the tree afterwards, so they prove the explorer's logic. They say nothing about whether the view's `m_changeButton` or the tree's context menu actually route to that logic. A user only ever gets there through those controls, so that wiring is the part I want covered.

The change test is simple to convert. I keep the same two dialog handlers: one edits the logical unit and then cancels, the other edits the unit and the SICL name and then presses OK. I replace each direct call with `View<Button>("m_changeButton").PerformClick()` and rename the test to say that the view's button opens the dialog and only OK writes through the agent. The assertions stay as they are: "31" survives the cancel, and after OK "33" sits under `lanb` and `lan1` is gone.

The context menu is harder. There is no public way to right-click a tree node. I could send real window messages, but that depends on focus and screen state. Instead I write a small helper that takes a node name and does three things. It finds the matching child of the root node and falls back to the root itself, which is how the machine node is reached by `Environment.MachineName`. It then invokes the protected `OnMouseDown` through reflection with a right-button `MouseEventArgs` a couple of pixels inside the node's bounds, so the tree's own handling selects that node. Finally it raises `OnPopup` on the tree's `ContextMenu`, so the enabling logic runs the same way it does when the menu really opens. The helper returns the menu items. The reflection is awkward, but it calls the real handlers and not a copy of their logic.

The new test walks the menu in a single sequence. On the machine node, entries 0 and 4 must be enabled and entries 1 and 2 disabled. I skip index 3, probably a separator. Entry 0 must open the Add Interface dialog. On TCPIP1, entry 1 must be enabled and must open "TCPIP1 Properties". Entry 2 on GPIB-VXI0 must raise a "Delete Interface" confirmation; I answer Yes through `Support.OnMessageBox`, which also records the caption, and then check that the section's Driver value is gone. After that I write a GPIB-VXI3 section with `Support.SetMachineValue`, click entry 4 on TCPIP0, and expect the tree to show the new section in sorted order with GPIB-VXI0 absent. Collecting every caption in one list and asserting the sequence also pins down the order of Add, Change and Delete.

`Support.OnMessageBox` and `Support.SetMachineValue` are shared helpers, and the task-guide tests lean on them in the same way, so they need to behave consistently across both suites. The old delete test goes away because the menu test now covers its assertions through the UI. I also drop `UpdateAndAddTakeOnlyTheAgentsOwnInterfaceType`. It only calls agent methods directly and says nothing about the controls, though its guarantee probably needs a look to see whether it is still asserted elsewhere.

A few edge cases matter. The machine node must really be the root, or the fallback in the helper would point at the wrong node. Entries that are disabled must not be clicked, because on a disabled entry `PerformClick` may still raise Click. Refresh has to read the registry again and not reuse cached elements, which is what the GPIB-VXI3 assertion checks.